The data pane doesn't refill its grid from the chart's series when it is activated or shown. On activation nothing happens. On show, the user may get an error message instead of their data. The pane looks up its sibling task panes as pane types that no longer match what the add-in puts in those slots, so the lookups come back empty. It should find the workplace pane and the data pane where the add-in keeps them, so the grid mirrors the current chart again whenever the pane comes up.

Both `DataplacePane_Activated` and `DataplacePane_ADXAfterTaskPaneShow` fetch three panes from `AddinModule.CurrentInstance` with `TryCast`:
- `AdxExcelTaskPanesCollectionItem1` as `ChartPane`
- `AdxExcelTaskPanesCollectionItem2` as `DataPane`
- `AdxExcelTaskPanesCollectionItem3` as `ScatterChartPane`

The rest of the add-in treats these slots differently. The digitizer's axis routine reads Item2 as `WorkplacePane` and Item1 as `ChartPane`. Item3 is probably where this `DataplacePane` itself lives. When the instance in a slot is not the requested type, `TryCast` returns Nothing, and the later use of `db` or `scp` fails. In the activation handler, the Catch swallows that silently. In the show handler, it surfaces to the user.

The fix is to ask for the types the slots really hold: `WorkplacePane` for Item2 and `DataplacePane` for Item3. I'm keeping the same lookup pattern in both handlers instead of special-casing Item3 as `Me`. That matches how the other panes resolve each other and leaves the pane registration untouched. Re-registering panes to suit these two handlers would break the code that already relies on the current slots. If `DataPane` or `ScatterChartPane` is no longer defined, this change also clears the references that would otherwise not compile. Other spots that still cast to those old names need a look as well.

Behaviour otherwise stays as the comments describe. With zero series, the grid is left alone. If Item1 holds no `ChartPane`, `Cp` is Nothing and the handler ends in its Catch.

A test should cover three cases:
- Open a chart with one or more series, activate the data pane, and check the grid is rebuilt from the series with no error box when the pane is shown.
- Activate the pane with zero series and check the grid is unchanged.
- Show the pane and confirm no message appears in the ordinary case.